The form's constructor allocates the disk object with a hard-coded 780-byte size and checks for detection failure by reading a raw byte at offset 4. Both silently break if the disk type's layout changes. The allocation and the failure check should follow the type's real definition, so the form stays correct when that type changes.

Right now the constructor calls Module1.@new(780) and casts the result to cDiskID*. After construction it decides whether disk detection failed by reading *((byte*)this.diskId + 4). Both lines depend on the struct's layout without saying so. If cDiskID grows, the block is too small. If a field moves, the check reads the wrong byte. I'll use sizeof(cDiskID) for the allocation. I'll read the detection flag through the struct's found member rather than by offset, which probably already sits at offset 4. I still need to confirm that in the struct definition, and confirm that sizeof matches what construct expects to write.

The (void*) casts on the delete calls, in the constructor's cleanup and in the disposal path, add nothing because the pointer converts implicitly. I'll drop them. The control flow stays the same: delete in the finally block when construct throws, and destruct before delete on disposal. The comment about the 780-byte block and the one about offset 4 need rewording. A test should check that a failed detection still shows the warning and leaves the disk list empty.